Machine licences read from the device XML are sometimes shown with a blank name, and valid entries can go missing from the overview. Only licence entries that have both a licence ID and a display name should be listed, so each row is usable and labelled.

In both places where licence nodes are parsed, the code reads licenseID from the node text and licenseDisplayName from the node's "id" attribute. The guard before building a MachineLicense, though, checks licenseID together with a variable called id, not licenseDisplayName. id is probably a surrounding identifier that has nothing to do with this node. So a node without an "id" attribute still passes, and a MachineLicense gets a null display name. If id happens to be empty, every licence in the loop is dropped, including well-formed ones. The fix is to test licenseDisplayName in both guards. The same typo appears in each block, so both need the change.

Two edge cases matter. A node whose id attribute is missing or empty should now be skipped. The existing dedupe on lic.ID and the licenseSource logic stay as they are. Offered licences carry LicenseSource.None, and the page's icon mapping is probably being aligned with that elsewhere. A test should feed XML with one complete entry and one entry missing its id attribute, and assert that only the complete one comes back with its display name set. It should also check that the result does not depend on the value of the unrelated id.